The notifications for confirming or cancelling the installation angle are built with bare numbers (6, 1 and 6, 2) for their step and notify IDs. Nobody can tell which step or event these mean. The code should name them, so readers and maintainers know what each notification means and typos are less likely.

In Objects_Initialize, installAngleConfirmedNotify and installAngleAbortedNotify are created as PluginManager.Notify(6, 1, null) and Notify(6, 2, null). Only the trailing Italian comments say what they mean. The step and notify IDs are magic numbers. The same cleanup is happening across the forms: accelDataNotify, the plugin Execute action IDs, and the log icon index are all moving to named enum values. So I'll use WindowsManager.StepEnum.ConfigurazioneSistema for the step and WindowsManager.NotifyEnum.InstallationAngleConfirmed and InstallationAngleAborted for the events, cast to int because the Notify constructor takes ints.

The casts have to produce exactly 6, 1 and 2. Otherwise the receiver that switches on these IDs will silently stop matching. So I'll check the enum definitions in WindowsManager for those underlying values. That also tells me whether ConfigurazioneSistema really maps to step 6 and not to AngoloInstallazione, which the accelerometer form uses for 7. Behaviour should not change at all. A useful test builds both notifications and asserts their step and notify ID fields still equal the old literal values.